When no node is selected in the projects tree, a keyword search through the goto/keyword box fails instead of showing its results. The search should open the "Query Results" tab even with no tree selection, because users may search before picking any node.

Both query-results paths in the browse code take a tree node (ft in one, n in the other) and unconditionally set its QueryFilter and read its ProjectName when calling _tabManager.ShowTab("Query Results", ...). The node is probably derived from treeViewProjects.SelectedNode, so with nothing selected it is null and the call fails before the tab opens. I will guard both spots. The filter is set only when the node exists, and String.Empty is passed as the project name otherwise. Bailing out early is the alternative, but it would hide results the user asked for. The GUIClientQueryResults constructor and GetDocumentString still receive a possibly null SelectedNode, which is worth checking.

The end-to-end test should clear tree.SelectedNode and call ShowGotoItemOrKeywordResults with a keyword. It should then assert that vsTabStrip1's selected item text is "Query Results". It does this before the existing node-based checks run.